The DTC tests split reply decoding across three separate facts: one for the UDS and one-byte readers, one for the KWP stored and pending readers, and one for the HFM reader. All three do the same thing. Each activates an ECU definition, feeds one reply, and checks the decoded codes. This spreads a single idea over three methods with near-identical setup. I want one fact that covers decoding by every reader kind, with each case labelled by its protocol. The existing expectations should stay unchanged.

Today the test class has three facts that differ only in the data. UdsAndOneByteReadersDecodeTheirReplies checks the Hyundai TPMS UDS reply and the Subaru one-byte reply. KwpReaderShowsStoredCodesAndPendingReaderOnlyPendingOnes activates Hyundai_Tuscani and reads one reply through both the MIL and PMIL readers. HfmReadsItsLastRecordAndTheNextFrame checks the MB_HFM reply. Each one calls Activate and Read and compares arrays. The three-way split adds method boilerplate and adds no coverage, so I am folding them into one fact, ReadersOfEachKindDecodeTheirReplies.

I keep every assertion and every reply string exactly as it is. The point is to reshape the tests, not to change what they check. Inside the merged method I prefix each block's comment with its protocol (UDS, KWP, HFM) so the cases stay readable. The KWP case still shares one registry and one reply between the MIL and PMIL reads. The note that the pending reader shows only the pending code becomes a comment rather than a method name. The HFM comment about the last record of the first frame (0200) stays, because it explains why that expectation exists.

The tradeoff is that the first failing Assert now stops the whole fact, so a UDS regression hides the KWP and HFM results until it is fixed. I accept that for such a small, stable set. The fact still needs to pin down three things. The UDS null and partial records are skipped. The KWP padding after the codes is not read, and the pending-only code appears only under PMIL. HFM reads the record ending the first frame and continues into the next frame. Nothing outside these tests needs to change.